The lodgement flow stalls partway through. The prefill, prelodge-result and lodge steps announce their state changes under different message names than the ones this view model listens for. So starting a new prelodge, loading a lodgement and finishing a BAS never trigger here. These steps should reach their handlers so the flow can advance.

Right now this view model subscribes NewBASPrelodge to RxNewBASPrelodge, RxBASLodge to RxLoadLodgement, and RxBASEnd to RxBASEnd. The steps that drive those changes send LodgementReset, CanNavigateToMyAccount and Saved instead. Nothing is listening for those names, so the Mediator delivers them to no one here. I could rename the messages at every sender, but that touches several step view models. The existing names are probably still used elsewhere, too. Registering the same handlers for the senders' names as well keeps the current registrations intact and fixes the gap in one place. The navigation view model is getting the same treatment for its page messages.

The risk is that these names are generic, Saved especially. Any other sender of Saved, LodgementReset or CanNavigateToMyAccount will now also fire these handlers. That needs a look across the project. If one action sends both an old and a new name, a handler could run twice. A test should send each of the three messages and check that the matching handler runs exactly once.